Several thin marshalling wrappers around the signature capture form are inconsistent and confusing to read. BringWindowToTop hands its argument to Invoke but then has the lambda ignore its own parameter and use the captured value. ReOpenPortIfNeeded is capitalised differently from the ReopenPortIfNeeded method it forwards to. SetTopmost has a misspelled parameter name, toppmost. Explanatory comments have grown up around these quirks. I want these members to follow the same plain pattern as their neighbours, so the code reads as intended and does not need comments to explain oddities.

Right now BringWindowToTop casts a lambda to BoolSetDelegate and passes always as the Invoke argument. The lambda then discards its parameter b and calls _sigCaptureForm.BringWindowToTop(always) through the closure. The result is the same value either way, but it differs from SetTopmost just below it, which uses b. So a doc comment exists only to reassure readers. I'll make the lambda use b and drop the comment. The Invoke argument becomes the single source of the value, and the wrapper matches its siblings. The same cleanup is happening in the companion wrapper around _axSigPlusEx. There, SetAntiAliasParameters and SetLCDCompressionParameters move to using their lambda parameters, and the SetLCDCompressionParametersDelegate parameter names are corrected.

ReOpenPortIfNeeded forwards to _sigCaptureForm.ReopenPortIfNeeded. Its odd capital O is exactly what the removed comment points out. I'll rename it to ReopenPortIfNeeded. It is internal, so callers are confined to this assembly, but they still need updating. I'll search the project for ReOpenPortIfNeeded and fix every call site, or the build breaks. BringWindowToTop is also internal, and its signature stays the same.

Renaming toppmost to topmost on the public SetTopmost keeps the type and position the same, so positional callers are unaffected. A caller using the named argument toppmost: would break, though, so that needs a quick search too. Behaviour should not change anywhere. A useful test would call BringWindowToTop with true and with false, and check that the form receives the matching value. Another would check that ReopenPortIfNeeded still returns the form's result through Invoke.